Two problems in the propagation step. First, when a single manual step throws, the error message box appears but the form's buttons stay disabled, so the user cannot run another step or change anything without restarting. Second, every output image is saved with a ".bmp" name, but the files are probably not real bitmaps, so tools that trust the extension can fail to open them. A failed manual step should leave the form usable, and saved images should really be in BMP format, both in the mode-solving runs and in the real propagation runs.

The step routine wraps its main work in a try block whose catch only shows ex.Message in a message box. The comment right after the catch explains that the progress bar, image saving and scheduling of the next step still run after an exception, so that an automatic run keeps going. That works when AutoPropagate is true. In a single manual step, though, the buttons were probably disabled before the work began and get re-enabled somewhere on the normal path, which still needs a look. A thrown exception skips that path and leaves the user with a dead form.

So inside the catch, after the message box, I call enableButtons() only when AutoPropagate is false. I keep it off the automatic path on purpose. There the loop goes on to the next step, and enabling the controls mid-run would let the user click Propagate or change inputs while steps are still being scheduled. I also choose not to move the enabling into a finally block, because that would change the automatic case as well, and the comment makes clear the loop must not stop there.

The second issue is the image saves. PictureBox_OutX.Image.Save and PictureBox_OutY.Image.Save are called with only a file name. That overload writes the image in its own raw format, not the format the extension suggests. For a bitmap drawn in memory that is probably not BMP. I think GDI+ falls back to PNG, so the files end in ".bmp" but hold different data. The fix is to pass System.Drawing.Imaging.ImageFormat.Bmp at every save site. There are six: the two under SaveAllImages, the two conditional saves driven by HPdiff/VPdiff and ModeCounterHP/ModeCounterVP, and the two per-step saves named with AutoPropCounts, such as runX3.bmp. The file names, the numeric formatting of Delta_z and the neff values, and the conditions that decide when to save all stay as they are. Only the encoding changes.

Some edge cases. If Image is null, Save still throws, and that goes to the existing catch around the saves, as before. BMP files are larger than PNG, so long runs with SaveAllImages will take more disk space. I accept that, because the point is that the content matches the name. Neighbouring work in other files (closing .agx/.agy streams with using, moving AdjustInputPowerLevel into the success branch, guarding the gain labels on Pin_X/Pin_Y) is separate and does not affect this routine's behaviour.

A test should make a manual step throw, for example with an input that makes the solver fail, and check that the buttons are enabled again after the message box. A second test should run with AutoPropagate set, throw in one step, and check that the buttons stay disabled while the loop goes on. For the images, a test should save in each of the three save paths and check that each file begins with the "BM" bitmap header, and that the file names are unchanged.